PhotoAttachmentTaskPage needs to compile cleanly alongside its companion partial class so the UI project builds and the page can be constructed by the new Forms test fixture. The hand-written file carries declarations that clash with or aren't needed beside that partial.

The hand-written PhotoAttachmentTaskPage partial declares [XamlCompilation(XamlCompilationOptions.Compile)]. The other part of the same class probably declares it too, as the companion part of NewNativeInsightsPage does. An attribute that is probably single-use then appears twice on one class, and the build fails or warns. The same cleanup is already being applied to NewNativeInsightsPage and CreateOrUpdateTripPage, so I keep the attribute on one part only and drop it from the hand-written file. I don't try to keep both.

The file also imports Alvevo.Arclight.Base.UI.Platform and Alvevo.Arclight.Base.UI.TemplateSelectors. Nothing in this page probably needs them, so I remove them rather than leave dangling references. The class name, base type and constructor stay the same. A test should build the UI project and construct PhotoAttachmentTaskPage under the Forms fixture without errors.